Importing a vibration file goes wrong in two ways. The "file too large, some points will not be imported" toast is raised from background work rather than the UI thread. A failed import shows the user nothing, because the error is only logged. Both cases need to reach the user reliably.

The large-file warning calls DevComponents.DotNetBar.ToastNotification.Show(Main, ...) straight from the code that checks result.moreThanOneMillionPoints. That code probably runs off the UI thread, and WinForms controls must only be touched from their owning thread. I route the call through Main.BeginInvoke with an Action, so the toast is marshalled onto the UI thread without blocking the import. I use BeginInvoke rather than Invoke because the worker has no need to wait for the toast to appear. The message text itself does not change.

The catch block sends the exception to ErrorManagement.receiveNewError and does nothing else, so a failed import gives the user no sign of the failure. There is already a toastNotification field that is probably shown once the import finishes. Setting it to "The file could not be imported..." inside the catch reuses that path instead of adding a second cross-thread toast. I still need to check where toastNotification is read, and that nothing resets it after the catch runs. A test should trigger a failing import and confirm the message appears. It should also confirm that the oversized-file toast no longer throws a cross-thread exception.